The chart axis code uses property names that say nothing about what they hold. An axis's kind (category or value) is read through `CreateTitle`, and its primary or secondary group through `CreateGridlines`. Both read like method names for building a title or gridlines, not like plain values. This makes the display-unit label and tick-label logic hard to follow and easy to get wrong. The axis should expose these values under names that describe them, with the label behaviour left exactly as it is.

In the display-unit label code, the constructor marks the label as secondary when the parent axis is a value axis in the secondary group. The auto-text path does three things with the same two checks. It forces "0%" for a Pareto chart's secondary value axis. It picks the first primary-group series when the axis group is primary. Then it chooses the category or value reference list according to the axis type. Every one of these checks reads `CreateTitle` for the axis type and `CreateGridlines` for the axis group. The logic is right, but the names suggest actions, which invites misuse.

I am renaming the properties on the axis itself to `Type` and `Group`. I could leave them alone and only add comments, but the misleading names would stay at every call site. The same cleanup also gives other unclear axis members descriptive names, such as `EffectiveCategoryType`, `AxisCategoryType`, `MaximumScale`, `IsMaximumScaleAuto`, `IsMinimumScaleAuto`, `MajorUnit`, `IsMajorUnitAuto` and `MinorUnit`. So every consumer has to change at once, or the build breaks. That includes the view-model axis option builder, the public axis wrapper whose `AxisGroup` and `Type` properties forward to the axis, and `ChartObject`'s handling of category type and Pareto scale. In this file I only change names, and every comparison against `AxisType` and `AxisGroup` stays the same.

One thing needs a closer look. In the view model, the circular and radar branch compares the axis type property against `AxisGroup.Primary`. After the rename it reads `axis.Type == AxisGroup.Primary`, which looks wrong now that the name is clear, so someone should check it separately. Members like `GetOppositeAxis` keep names that are still unclear. Tests should pin down that a Pareto secondary value axis still auto-labels as "0%" and that primary and secondary series selection is unchanged.